The price enquiry tests are flaky. They start typing, or check the brand list, as soon as the details page appears, but the page loads its brands in the background. The tests should wait until that loading finishes, so they pass reliably and not by chance timing.

Right now, after tapping "Plus", the helper checks that the detail page is a PriceEnquiryDetailsView and then types "Product Description" and "Quantity" straight away. The other test reads details.Brands and asserts it equals just "Weltex". The PriceEnquiryDetailsViewModel probably fetches brands asynchronously, and that work can run past Screen.Settle's quiet spells. When it does, Brands is null or empty, or SelectedBrand has not been set yet, and the save or the assertion runs against a half-loaded page.

User.Until already exists. It polls a condition every 200 ms for up to 20000 ms, so I will use it on each page's own loaded state rather than adding fixed delays. In the helper I wait on Brands?.Count > 0, using the null-conditional because Brands may still be null. In the test I wait on SelectedBrand != null, since the default selection is the last thing set, so the Brands assertion then checks the fully loaded list. The same waiting is being added across the other page tests as well.